When a mod is loaded that overrides only some of the game's folders, for example just history/provinces, the leaders, traits, ministers, units, ideology and province-definition parts of the editor still look for their files under the mod directory. Those folders are missing there, so the lists come up empty or loading fails. Each data area should read from the mod when the mod supplies that folder and fall back to the base game when it doesn't. Saves should go back to the same resolved location, so a partial mod is fully editable.

Most loaders still build paths by hand as directorypaths[2] plus a hard-coded subfolder: @"\history\leaders", @"\common\traits.txt", @"\history\countries", @"\common\countries\", "\\units", @"\map\definition.csv". directorypaths[2] is one root, probably the mod folder once a mod is applied. So every folder is assumed to live under that single root. That holds for the full game install but not for a mod that ships only provinces. Province loading already copes with this, while getleadercountryinitials, lstleadercountries_SelectedIndexChanged, getleadertraits, the leader save, lstcountryministers_SelectedIndexChanged, getUnits, lstunits_SelectedIndexChanged, the ideology, minister type and government position readers, and provincedefinition do not.

The fix belongs in the lookup, not in each caller. pathinfo already exists and the minister save already uses pathinfo.common. I'll route every one of these reads and writes through a per-folder pathinfo entry: leaders, common, countries, ministers, units and map. Each entry resolves independently to the mod or the game. I could instead add Directory.Exists checks around each call site, but that would spread the same mod-or-game decision across a dozen methods, and some of them would end up disagreeing. Keeping it in pathinfo means the reader and the writer for a given file always agree.

Common\countries gets its own ministers entry rather than being built as pathinfo.common + "countries\\". A mod could override common/countries without touching the rest of common, or the other way round, so the two need to resolve separately. I'll change the existing minister save to use it as well, so loading and saving can't diverge. The lookup in lstcountryministers_SelectedIndexChanged is worth a closer look. It scans pathinfo.countries for the history file and then opens the matching name under pathinfo.ministers. Those two folders may now come from different roots. That is fine, since only the file name carries across.

The callers now concatenate file names directly, as in pathinfo.leaders + tag + ".txt" and pathinfo.common + "traits.txt". So these entries must end with a directory separator. I need to confirm that holds for every one of them. The "reb.txt" skip in getleadercountryinitials and the file-name trimming in getUnits keep working unchanged, because they operate on the returned paths. I should also check that nothing else in the project still builds paths from directorypaths[2].

The test should use a temporary mod containing only history/provinces/Baltic/2 - Hamburg.txt. After loading, the province tree should show just Baltic and that file, and the name should read Hamburg. The tech tabs, minister countries, unit list and leader countries should all be filled from the game. Editing leader 1001's skill for GER and saving should then land "skill = 5" in history/leaders/GER.txt at the resolved location. That pins down both the reads and the save path.